The PoseRecorder class has nowhere to keep the native field and method handles that its static setup looks up and that its members use to reach the underlying runtime object. The class cannot be built or used as it stands, so nothing that depends on pose recording (bone data, human pose, the hand gesture, IK and animation controller links, ragdoll and motion state) can work. It should hold one private, read-only handle for every native field and method it binds to, in the same style as the other network behaviours and UI classes, so that it builds and its wrappers call through correctly.

PoseRecorder derives from VRCNetworkBehaviour and has a static constructor. The comment in it says the native class is looked up by assembly, namespace and name. That constructor probably goes on to resolve each field and method pointer by name and store it in a static slot. The property and method wrappers elsewhere in the partial class probably read those slots when they get or set a field or invoke a method. Today the class declares none of these slots, so those assignments and reads have nothing to bind to. That alone is enough to stop the class compiling, and it leaves every wrapper with no handle.

The fix is to declare each handle as a private static readonly IntPtr on the class. Readonly suits this case because the values are meant to be set once in the type initializer and never changed after. The compiler then rejects any stray write from elsewhere. I am following the pattern the neighbouring classes use, such as VRC_DestructiblePlayer, VRTK_AdaptiveQuality and PageUserInfo, which gain the same kind of block. I considered resolving pointers on every call, or keeping them in a dictionary keyed by name. Both are worse. The first repeats a native lookup on hot paths like LateUpdate. The second swaps compile-time name checking for string keys that can silently miss.

The set has to match what the class actually binds. For fields, that means the serialized bones field plus the internal and private fields: the booleans, the static Int32, the HandGestureController, IkController, Animator, VRC_AnimationController, RagdollController, VRCMotionState and Transform references, the HumanPose and HumanPoseHandler, the SyncPhysics reference, and several fields whose type names are unclear long identifiers. For methods, it means Start, LateUpdate, Reset and Awake, and a large family of Method_* entries. Many of those differ only by a trailing index, for example Method_Private_Void_PDM_0 through _11, Method_Protected_IEnumerator_0 through _3, and the three Method_Public_byref_HumanPose variants. Each index is a distinct overload or member, so every one needs its own slot with no duplicates and no gaps. Otherwise a wrapper ends up pointing at the wrong native method.

There are a few edge cases. The static Int32 field is still just a field-info handle here, so it needs no special treatment. The declaration name has to match what the static constructor assigns, character for character, including the long unclear type-derived names. IntPtr lives in System. PageUserInfo spells it System.IntPtr, while this file uses the bare name, so I still need to check that a using System directive is present at the top of the file. Declaration order does not matter for correctness, because the constructor assigns each slot explicitly. I keep the field block first and the method block after for readability.

Other classes in the project need the same treatment, since they share the same pattern and the same gap. The shared method names across classes, such as the Method_Public_Virtual_Final_New_* entries, are declared per class because each class resolves its own pointers.

A test should force PoseRecorder's type initializer to run and confirm it raises no exception. It should then check that every declared handle is non-zero after initialization, which would catch a misspelled or missing lookup. It should also check one field wrapper round-trip and one method wrapper invocation, for instance reading bones or calling the HumanPose getter, against a live instance.